The profiles wizard now keeps its logging level and reports log messages using the shared logger's level type, but the REST client it creates still uses its own logging setting. The two no longer fit together, so the wizard should set up REST logging from its own level and pass REST log messages on at the matching severity.

Right now the wizard assigns `_LoggingLevel` straight to `lcClientREST.Logging`. It also forwards the `cClientREST.enLogging` value from `MyClientREST_LoggingActivity` unchanged into `OnLogIt`. That only works while the wizard's level and `OnLogIt` share the REST client's enum. With `_LoggingLevel` and `OnLogIt` now on `cLogger.enLoggingType`, both spots need an explicit translation. I'd rather map at this boundary than make the wizard depend on the REST client's enum again. The using for `Galsarel.App.LibPages.Data` is probably only there for the old logging type, so I drop it, though I still need to check nothing else in the file relies on it.

Going to the client, I map any `_LoggingLevel >= cLogger.enLoggingType.Error` to `ErrorLogging` and everything else to `InfoLogging`. This assumes the logger enum's numeric order puts the more restrictive levels at or above `Error`, which I need to confirm. Coming back, only `ErrorLogging` becomes `Error`, and every other REST level falls to `Info`. That is lossy if the client has more levels. A test should check that a level of `Error` gives `ErrorLogging`, that a level below it gives `InfoLogging`, and that an `ErrorLogging` event reaches `OnLogIt` as `Error` while other events arrive as `Info`.